The story tests, along with the 3D interior tests and the station tests, each carry their own copy of the same helpers. One builds a generated cosmos and drops straight into the game with transition cinematics off. Another draws the frame and reads the screen back as text. The story tests also have their own loop that runs frames for a stretch of time. The copies have already drifted apart in small ways. I want the driver that all these tests share to provide these helpers once, so each test file stops maintaining its own version.

Three of the story test class's private helpers are at issue. `InGame` calls `game.ToMenu()`, generates the "Story" cosmos, sets `transitionCinematicsMode` to 0 and `mode` to 5, runs three frames, and then sets `storyPoint`. `FramesUntil` runs frames until a predicate holds or a millisecond budget runs out, 5000 by default. `Screen` draws with a fresh `Renderer`, then walks `Graphics2D.screen` row by row and collects the characters, adding a newline after each row. The interior tests and the station tests contain almost the same setup code, differing only in the cosmos name. The interior version of `Screen` can also append each cell's fore and back colours as letters. Nothing ties these copies together, so a fix to one does not reach the others.

All three files already use the shared `GameDriver`, so that is where these helpers belong. I'm giving the driver an `InGame(string cosmos)` that does the menu, generation, cinematics-off and mode-5 steps followed by three frames. The story suite's `InGame` shrinks to that call plus setting `storyPoint`. The driver also gets a static `Screen(bool colours = false)` that takes the interior version's colour option. Called without arguments, it still returns exactly the characters and newlines the story copy produced, so existing assertions keep their meaning. Making it static suits the call sites: they are plain assertions that don't need a driver instance.

Frame-stepping is the subtle part. The story helper is time-bounded and returns quietly when the budget runs out. A frame-counted version that asserts the predicate at the end is tempting, and I'm adding one to the driver as `FramesUntil`, defaulting to 300 frames. I'm not moving the story tests onto it, though. The welcome-message test deliberately waits 600 ms with a predicate that never holds, so it wants pure elapsed time. The stage-advance tests depend on in-game clocks that I haven't checked against frame counts. So the story tests get `FramesFor(millis, done)`, which keeps the old wall-clock behaviour, with the predicate optional so a plain wait needs no `() => false`. Each call passes its budget explicitly: 5000 where the old default applied, 600 for the welcome wait.

There is one edge case. `FramesFor` does not assert, so a predicate that never becomes true still surfaces only through the `AssertStage` call that follows, exactly as now. That is the current behaviour and I'm keeping it. A null `done` must mean "run until the time is up", not a null dereference. The loop condition checks `done == null` before calling it.

Beyond the story file, the interior and station tests need their `Screen` copies and their inline cosmos setup replaced with the driver calls, and the now-unused `System.Text` imports removed from each. The driver needs `System.Text` and Xunit, the latter for the assertion in `FramesUntil`. Other suites may have similar copies, and I still need to check them.

This is a refactor, so the existing tests are the check. The story tests should still see "Welcome aboard, captain." after the repair wait. The perspective, mine, refinery and headline stages should still advance and render as before. The interior render-mode test should still find that the colour screens differ after F4 and F6. If any of these start failing, the shared helper's behaviour has drifted from the copies it replaces.